Saving an employee's monthly day entries fails or writes the wrong values. The generated UPDATE sets each day column to the parameter name with its leading "@" dropped, so SQL reads it as a column name rather than the bound value. Each day column should receive its parameter's value.

BuildUpdateStatement maps each DayEntry to "[SourceColumn] = ..." using ParameterName.Substring(1). For "Day1" and "@D1" that yields "[Day1] = D1". In SQL, a bare D1 is an identifier, so the statement either fails with an unknown column or, if such a column exists, copies the wrong data. The parameter values bound to the command are never referenced. The comment above the line even describes this dropping of the first character, so that comment is wrong too and needs rewriting.

The fix is to put ParameterName into the text unchanged, giving "[Day1] = @D1". I prefer this to re-adding an "@" prefix, because it keeps the SQL text matching whatever name the parameter was created with. It also avoids Substring(1) on an empty name, which throws. Comma-joining in list order and the empty-list result stay as they are, and so does the order of the format arguments for UpdateKarkerdFieldsSql. I still need to check that the code adding parameters to the command uses the same full "@D1" names. A test should assert the exact output for one entry and for several entries, and an empty field list for an empty list.